After a MARCXML search, the client's MainEntry list does not hold the 1XX $a main-entry names of the records returned. Across repeated searches on the same client it also never resets, so old results could pile up. Each search should fill MainEntry with exactly the main entries of the records it returned, in record order, just as the title list works.

Each search already clears RecordSet, title and rawXML, but it deliberately leaves MainEntry alone, so anything that gets added stays there across calls. The bigger problem is the main-entry XPath. It starts at marc:collection/marc:record, while the title query in the same per-record block starts at marc:record. The document being queried at that point is probably a single record, so the collection-rooted path matches nothing and MainEntry ends up empty. I'll root the query at marc:record to match the title lookup, which selects every datafield whose tag starts with '1' and takes its $a. I'll also clear MainEntry together with the other per-search state. The result gets stored in XNL2, not XNL. XNL is probably still in use by the surrounding record loop, and overwriting it mid-iteration is risky, so that reuse needs a check.

A record without any 1XX field adds nothing, so MainEntry can hold fewer entries than there are titles, and that is fine. The tests should run a MARCXML search and check that MainEntry matches the expected names in order. They should then run a second, paged search on the same client and check that MainEntry holds only that page's entries, with nothing left over from the first search.